The phone test helper has two timing problems. Reading what has appeared on the screen can race with output that is still being written, so tests sometimes see torn or shifting text. Also, `Do` sends a list of touches back to back, even when the page is still busy with work started by the previous touch. Tests should read a stable screen, and each touch should land only after the page's earlier work has finished, the way a person waits between taps.

Console output goes to a `TextWriter.Synchronized` wrapper around the `Screen` StringWriter, but `Start` and the screen-reading property lock on `Screen` itself. As I understand it, the synchronized wrapper serializes its writes on the wrapper instance, not on the inner writer. So locking `Screen` never excludes a concurrent `Write`. That lets `GetStringBuilder().Length` and `ToString().Substring(_start)` run in the middle of a write. I'll keep the wrapper in a static field, `ScreenWriter`, pass that same instance to `Console.SetOut` (error output still follows `Console.Out`), and lock on it in both readers. Then reads and writes share one monitor. I could drop the wrapper and lock `Screen` everywhere myself, but console writes go through the wrapper anyway, so locking the wrapper is the smallest correct fix. A short comment will explain why the lock isn't on `Screen`.

For `Do`, I'll call `Settle()` before each touch, as `Start` already does. It probably waits until the work the page has set going has drained. The first touch then also waits for anything still running. A test should show that a second touch sees the result of the first, and that reading the screen under heavy output never throws or returns a partial line.